The binary input grid page on the sensor pages no longer builds. The enums it switches on (binary input function, action parameter and cyclic sending) now use new member names in the Parameters types, and the page still refers to the old ones. Several neighbouring sensor pages and helpers have the same problem. Bring the page in line with the current enum names so the project compiles again. Each function must keep its tooltips, editors, display text, default values and channel pairing exactly as they work today. Drop any imports the page does not use.

The page switches on `BinaryInputFunction` in several places: the tooltip builder, the handler that resets defaults when the function changes, the custom editor selection, the display-text formatter and the focused-row lock for paired channels. It also sets `BinaryInputActionPara` and `BinaryInputCyclicFunction` values when resetting defaults. Today all of these use names like `Dimmer`, `Switch`, `Suppress`, `SceneControl`, `EightScene`, `Effect`, `ValueEdge`, `Dimmer2`, `EventInput` and `Sun2`, plus `Toggle`, `Off`, `DimDirChange`, `NoPara`, `SceneSave`, `Value_H`, `DimmFunctionBoth`, `Sun2DirInvert` and `Disabled`. The enums now expose prefixed members such as `BIF_1_STATE`, `BIA_NO_ACTION` and `BICF_NO`, so none of these references resolve any more.

The real work is getting each old name onto the right new member. The page's own structure is the guide. The three functions that set `syncRows` and trigger the even-`ChannelNr` lock are the paired ones, so they become `BIF_2_DIMM`, `BIF_2_DIMMDOUBLE` and `BIF_2_SUN`. That matches how the combined-mode mapping on the neighbouring page treats those same three members. The single-channel group becomes `BIF_1_STATE`, `BIF_1_SWITCH`, `BIF_1_DIMM`, `BIF_1_1SCENE`, `BIF_1_8SCENE`, `BIF_1_EFFECT` and `BIF_1_VALUE`, in the order the cases already appear. The action parameters follow the same approach. `NoPara` becomes `BIA_NO_ACTION`, the scene default becomes `BIA_SCENE_CALL`, the value default becomes `BIA_VALUE`, and the paired defaults become `BIA_DIMM2_OFFDARKONBRIGHT` and `BIA_JAL2_UPOPENDOWNCLOSE`. The state function's pair becomes `BIA_BIT_1` and `BIA_BIT_0`, and `DimDirChange` becomes `BIA_BIT_TOGGLE`.

I could add aliases or a translation layer so the page keeps its old names. But the other pages and helpers are moving to the new names directly, and two sets of names would make every later edit ambiguous. So I rename in place and leave the logic alone. The `GuiHelperSensor.Fill*` calls and the `GuiFormatAndParseSensor.Format*` calls stay exactly as they are, so each function keeps the same editor items and display text. The comments that mention function names get the new names so they still describe the code.

Some behaviour must survive untouched. `BIF_1_EFFECT` still keeps the previous row's parameters and cyclic settings. Every other function still resets `Val1` and `Val2` to 0, turns cyclic sending off and sets the cyclic time to 5. The `Val1` ranges stay at 1 to 2 for the 1-bit scene and 1 to 64 for the 8-bit scene and effect, as the comment states. The cyclic-time tooltip still appears only when `CyclicEnable` is not `BICF_NO`. The "colPara" prefix matching in the display text, and the "colPara1" checks that limit formatting to the first parameter, also stay the same. The enum now also has `BIF_1_SUN`, which none of these switches names. That was already true under the old names, so I am not adding handling for it here.

The `EIBA.Tools` and `CommonResources` imports look unused by this page, so I drop them and let the compiler confirm. The other sensor pages and the format and fill helpers need the same renaming for `BinaryInformationValue`, `LockMode` and `LockRecovery`. Those go alongside this change so the whole project builds together.

Tests should fix, for each function, the `Para1Enum`, `Para2Enum`, values and cyclic settings after a function change. They should check that only the three paired functions set `syncRows` and lock the even-numbered channel to the name column. They should also check the `EditBiValue` minimum and maximum chosen per function, and that each parameter column formats through the expected helper, so a mis-mapped member shows up as a wrong default or label.